When I drag an intermediate point of a polyline connection, then undo and then redo, the redo does not move the point again. After the undo the connection is back at its old point, and redo should bring back the moved position, but it does not. Redo has to restore exactly the same geometry the drag produced.

For an Intermediate manipulation point, the "Modify Connection" UndoableDelegateCommand records oldPoints up front. Its execute delegate, however, reads the intermediate positions from connection.ManipulationPoints each time it runs. On the first execution those positions are the dragged ones. After undo, the manipulation points probably follow the restored connection points, so redo reads the old positions and reapplies them, and nothing changes. The fix is to capture the new positions when the command is built, next to oldPoints, and to materialize them with ToList so that the lazy query cannot re-read live state. Moving only the query and leaving it deferred would not fix anything.

A test should build a polyline with one intermediate point at (200,200). It then activates that manipulation point, drives mouse down, move and up to (240,240), and calls undo. The single connection point should be (200,200) after undo and (240,240) after redo. The existing tests in this area should still pass, but I have not checked the other callers.